The ghost-mode tests carry their own private copy of the multiplayer harness: their own lobby that starts a relay and players, their own play-for-N-seconds helper and their own wait-for-screen helper. The shared test lobby already does the same work, so the two copies can drift apart. The ghost tests should run on the shared lobby and keep checking exactly what they check now. Ghost rounds come about every 15 seconds, so waits for a round card must stay as long as they are today, not cut to the shared helper's shorter default.

These ghost tests build everything themselves. A nested Lobby class picks a free port, starts a relay, makes one folder per player, writes the host's config files into the first folder, and starts Alice as creator and the others as joiners. It then loads Level_0 and polls until the host menu shows one "✓ готов" per player. A static Play types commands on one actor while every player waits the given seconds, then collects each player's output up to "> frames 0". ScreenUntil calls Play with "screen" on the watcher up to 80 times and asserts the text itself. The shared Lobby already offers joining, Play, PlayEach, an indexer, Dispose and a ScreenUntil, so this file duplicates the shared harness.

The plan is to delete the nested class and both static helpers and use the shared Lobby. Host-only steps, such as Alice pressing F8 or clicking menu items, become lobby.Play with the commands. Lobby.Play probably types them on the host, and that needs a check. Steps for another player become lobby.PlayEach with a (player, commands) pair. Idle ticks become lobby.Play(1) with no commands. Players come from the indexer, so the `all` array goes away, and so does CultureInfo, which only the removed Play used to format the wait.

Setup moves into a small InLevel helper. It returns the shared Lobby and hands back the host folder through an out parameter, because the second test reads CalnoLio.GhostActions.json from that folder and the Folders array no longer exists. It makes the host folder and writes the config pairs into BepInEx/config. It joins Alice there and then Bob, Carol and Dave, up to the count, each in a fresh folder. It runs "scene Level_0" and "key O" for 3 seconds and waits with ScreenUntil until the ready marks match. If joining or loading throws, the lobby is disposed before the exception goes on, so half-started processes don't leak. I'm relying on the shared Lobby to own the relay. That needs a check, but the old code had to start one only because it had no shared harness.

The shared ScreenUntil differs in two ways. It reads player.Screen() directly instead of typing "screen" through Play. It stops after 40 tries and returns the last screen without asserting. Round cards arrive on a 15 s interval, so I keep the old budget of 80 tries by adding a tries parameter to the shared ScreenUntil. Its default stays 40, so other callers keep their behaviour. Since it no longer asserts, each ghost call site asserts the awaited text on the returned screen, for example "ActionTitle: Получить аптечку" or the observer heading. Otherwise a timeout would fall through silently. The ready-mark wait during setup keeps 40 tries, matching the old 40-iteration loop. It does not assert, so a lobby that never gets ready shows up as a later failure, not at setup.

One case needs care. In the round-1 check, the old helper asserted the heal title and the test then checked the poison title on the same screen. I now check both explicitly on the returned screen. Per-player indexing of outputs, such as start[2] for Carol or again[2], depends on the shared Play returning outputs in join order. Players are joined Alice, Bob, Carol, Dave, so indices should still match.

The tests themselves are the check. All three ghost scenarios should pass unchanged with the same logs and screen texts. The dynamite test's live-settings line and the two-pair elimination flow are the ones most sensitive to timing, so I watch whether a longer wait is needed anywhere.